The trace printer's core-id address element looks up its type descriptor through an opaque generated key, t0027. That key says nothing about which type it is. The generated type identifiers now carry real names such as KER_T_TRACE_CORE_ID, and this reference should use the named identifier so the code is readable and still compiles against the regenerated definitions.

TraceCoreCoreIdAddress passes CoreLink.Reader.Descs indexed by KerDefinesGeneratedTypes.t0027 to its base constructor. It indexes it that way twice: once for the descriptor and once for its ExplicitWidth. The name gives no hint that it is the trace core id type. Related code now refers to generated types by meaningful names, for example S_TRACE_MESS_HEAD, KER_T_S32, KER_T_U32 and KER_T_CHAR. Enum members elsewhere move to upper-case names as well, such as HANDLE_MNG, CREATE and MSGB_CHANNEL. So the generated enum has probably been renamed and t0027 may no longer exist. The right target is KER_T_TRACE_CORE_ID.

I replace both uses so the descriptor and its width still come from the same entry. Hard-coding a width would drift from the descriptor, so I avoid it. The constructor is otherwise unchanged: the "CoreId" name, and ValueLong taken from CoreLink.CoreId. Any other references to t-numbered identifiers in the project still need a search. A test should check that this element resolves to the core-id descriptor and reports its explicit width and the core's id.